Starting the wallpaper carousel over RPC fails when the request carries extra arguments but leaves out the designed start wallpaper id. That id is meant to be optional, so a missing key should simply mean "no designed start" instead of throwing.

In the Start branch of the carousel RPC handler, the designed start id comes from req.ExArgs through the indexer. The null-conditional handles a null ExArgs, and the trailing ?. handles a null value. But when ExArgs is a dictionary that does not contain WallpaperCarouselService.ARG_KEY_DESIGNED_START_WPID, the indexer probably throws a KeyNotFoundException. The current comment even records this behaviour, although the argument is meant to be optional.

I'm switching to TryGetValue, guarded by a null check on ExArgs, and I still apply SafeString to the value when it is present. All three cases then pass null to Start: missing ExArgs, missing key, and null value. I keep it inline to match the surrounding style and update the comment to match. Status and unavailable reporting stay as they are. A test should start the carousel with an empty non-null ExArgs and check that no exception occurs and that Start receives null. It should also check that a present id still reaches Start.